Two loops that fill the displayScale and displayFormat lists iterate over Variable objects but name the loop variable rowView. That name suggests a data-grid row view and misleads readers. The name should describe what it is, to keep the code clear during ongoing cleanup.

Each of the two helpers takes a collection vc and, when it is not null, walks it. For each Variable it appends parent plus either ".Display.Units." or ".Display.Precision." plus the variable's Name, going to displayScale or displayFormat respectively. The element type is Variable, but the loop variable is called rowView. That name reads like a DataRowView and suggests a table row. It was probably copied from some grid-handling code. Nothing is wrong at runtime; the name is just misleading. This fits the wider naming cleanup going on in these controls, such as OnFistCheckChanged becoming OnFirstCheckChanged and d_HY becoming d_slice.

I'll rename the loop variable to a short v in both loops. The scope is just the loop body, so a longer name adds nothing. Because the variable is local, no other code or designer wiring is affected. The null check, the string prefixes and the order of items stay exactly as they are. Nothing here needs a new test. The existing behaviour is that each list gets one entry per variable, in collection order, and building it cleanly is the real check.